The scene-tree dump leaves out what is needed to check a layout across screen sizes. For UI objects it prints no position or rotation at all. It also says nothing about how a canvas scaler matches width against height, a camera's field of view, or how far the skybox is turned. That makes it impossible to compare how a scene adapts on devices that are not 1080×1920, now that the screen size can be given at start.

Right now the per-object line prints pos, rot and scale only when the transform is not a RectTransform. UI objects therefore show only their name, the hidden mark and component details. Most UI elements sit at the origin with no turn, so printing their pos and rot every time would flood the dump. I add an else branch that prints pos and rot only when they differ from zero. The test is the vector's ToString against "(0, 0, 0)". That check works on the rounded text, so a tiny offset that rounds to zero counts as zero, which is what I want for a readable dump. UI scale stays out.

In the component switch I add three cases. CanvasScaler prints its matchWidthOrHeight. Camera prints fieldOfView, but only when the camera is enabled. Skybox prints its material's _Rotation float. Each uses ToString("0.###", CultureInfo.InvariantCulture) so the output does not depend on locale. The file probably needs a using for System.Globalization, and that still needs a look. These cases have to come before the general Behaviour-disabled case, or that case would catch them first. A disabled camera still falls through to the "[Camera off]" mark.

There is a risk with the Skybox case: it assumes sky.material is set and has a _Rotation property. A null material would throw, so that is worth checking.

A test should pin down that a UI object at the origin prints no pos or rot. It should also confirm that a moved one does, that the three new values are formatted with a dot, and that a disabled camera still shows as off.